On the Pole_Figures form, the right-click menu on the figures is broken. The "one image" and "several images" choices for saving all and for adding all to the report appear as loose top-level entries instead of under their parent items. The menu is also not attached to the figures in the flow panel, and its entries have no visible text. Right-clicking a figure should open a properly labelled menu, matching the one on the XRAY_PF form, with the "all" choices nested under "Save all as Image" and "Add all to Report".

Right now the form's initialization appends Save_All_to_One, Save_All_to_several, Add_All_to_One and Add_All_to_Several straight into ContextMenuStrip_XRay.Items, next to ToolStrip_Add_Report_all. That flattens what should be two submenus, so the variant items sit at the same level as their parents. Further down, around where FlowLayoutPanel1 is configured and ClientSize is set, nothing assigns the menu to the figure controls, and nothing in that block sets a Text on any of the menu items. The popup therefore probably either never appears on a figure or shows blank entries.

The fix for the structure is to put Save_All_to_One and Save_All_to_several into ToolStrip_btn_save_all.DropDownItems, and Add_All_to_One and Add_All_to_Several into ToolStrip_Add_Report_all.DropDownItems. The rest of the menu items stay where they are. I could rebuild the menu in a separate routine, but the ordering already lives in this initialization, so correcting the four parent references in place keeps the change small.

For labels and wiring, I'll add a block near the end, before Name is set and ResumeLayout runs. It sets ContextMenuStrip on every control already in FlowLayoutPanel1.Controls and gives each item its caption: the two point setters, save as image, clipboard, add to report, save as text, the two "all" parents, "One Image" and "Several Images" under both of them, save as measured pole figures, and export to PowerPoint. The captions follow the XRAY_PF texts, as a comment notes. One edge case is that the loop only reaches figures present at that moment. Figures added to the panel later will not pick up the menu, so the code that creates figures at runtime still needs a look, and it probably has to assign ContextMenuStrip_XRay too. The click handlers for the nested items should keep working, since they are tied to the item objects and not to where those items sit.

A test should open the form and check that right-clicking a figure shows ContextMenuStrip_XRay. It should confirm that each "all" parent holds exactly the two expected children and that the top level no longer contains them. It should also check that every item shows non-empty text matching the captions above.